The nested type that holds player insight state is still called `identifier164`. That name says nothing about what the type is, so anyone reading the message class that carries it, or code that reads it off the wire, has to guess. It should carry a descriptive name that matches its role.

This message class stores a `playerInsightState` field whose type is the nested `identifier142.identifier164`. It exposes that field through the `identifier715` property. When it parses field 6, it reads it with `reader.ReadMessage<identifier142.identifier164>`, passing a fresh instance each time. The comment notes that this makes a second occurrence of the field replace the first, not merge into it. The only problem is naming: the type is clearly the player insight state, but its name hides that. The fix is to rename the nested type to `PlayerInsightState` and update every reference to it.

I am leaving the `identifier715` property name, the field number and the replace-not-merge behaviour alone, so the rename stays contained. The declaration inside `identifier142` has to change too, and other files that reference `identifier164` probably need the same update, so I'll search the project for it. Nothing changes at runtime. A test should confirm that field 6 still parses into a `PlayerInsightState` and that a repeated field 6 still replaces the earlier value.